In batterie, the Campo column now holds the field's position (Sequenza) among the gara's fields, not the physical field number. campoStri still takes its argument as the physical number, so heats show the wrong field or none. It should translate the stored sequence back to the physical field.

Right now campoStri queries programma_campi with Campo = @p1. If a row exists, it returns the argument itself as a string. The function never uses the table's value. It only checks that the given physical field belongs to the gara. The batteria-writing code now treats the incoming Campo as the physical field (CampoFisico). It looks up that field's Sequenza and stores the sequence in batterie.Campo. Callers passing batterie.Campo to campoStri would therefore get a mismatch: sequence 1 looked up as physical field 1.

I'll filter on Sequenza instead and return the Campo value from the row found, with "" when nothing matches. The alternative is the older _opCampi array indexing by campo - 1. I'm not using it, because a direct lookup keyed on Sequenza avoids depending on the array's ordering. The existing test needs updating. With Sequenza 1 mapped to Campo 3, campoStri(id, 1) should give "3". The batteria test now passes physical field 11 instead of 1.